On the field, tapping the flower food button opens a confirmation dialog. Holding a sheep that sits behind that open dialog can probably still shear it, which would add wool and trigger a save even though the player never touched the field. A dialog should block touches to the field. A woolly sheep behind it must stay woolly, no wool must be gained and no save must happen. A naked sheep must still never be sheared.

The test ANakedSheepCannotBeSheared holds on sheep "1", which starts naked. It then checks that the wool count is 0 and that the sheep stays in "Naked". It says nothing about touches that should be stopped by a dialog. The harness is moving toward delivering taps as real touches at a position: ShopHarness.Click now taps at the collider's bounds center through Host.Tap instead of touching the object directly. That makes covered objects a real concern. I will fold the dialog case into the same test and rename it NoSheepIsShearedWhenNakedOrBehindAnOpenDialog. The field opens with one booster, so "tap FlowerFoodButton" brings up the confirmation dialog, and a 0.5 wait lets it settle. Then I clear EngineLoop.logs so earlier saves are not counted, hold on sheep "2" for 2 seconds and release.

The test then asserts that "2" is still "Woolly", that wool is 0 and that "Game saved." is not in the logs. The no-save check catches a shear that changes state without changing the count. I move the wool assertion after the dialog step so it covers both holds. With dialogs now taking time to open, tapping OK or Cancel straight away is probably too early. So the fever test and CancelSpendsNothing get a "wait 0.3" before the button tap, matching the same pauses in the shop and purchase tests.